The scene-building code in the host's `Scenes` partial class has grown per-scene copies of the same small helpers. The match part keeps its own private reflection helpers for setting and reading serialized private fields. The menu, items and in-match parts each build their own child objects and buttons. Several parts also declare object, prefab and layout tables that are empty and do nothing. I want one shared way to set script fields, add child objects and add buttons across all scene parts, and the dead tables gone. The scenes must come out exactly as they do today.

In the match part of `Scenes`, the Stalker map is patched up after its objects are created. The finish trigger's `finishTrigger` is pointed at a box. Its original `blockingCollider` object is destroyed and replaced by a new "Block" child whose `BoxCollider` matches the box's size. The tile platform gets two generated tiles, the stage-4 track's `rows` array is read and filled, and `StalkerMapController` gets its stage-3 and stage-4 spawn points. All of these private serialized fields go through `SetMapField` and `MapField`. Each of those calls `GetField` with Instance, NonPublic and Public flags and then sets or gets the value. They are the only reason the file imports `System.Reflection`.

The other parts do the same thing under their own names. Menu has `MenuChild` and `MenuButton`, in-match has `InMatchChild` and `InMatchButton`, and items creates a `GameObject` with a `RectTransform` and a `Button` by hand. None of this is specific to a scene, so I'm moving every call site onto shared helpers on the partial class. `SetSceneField` and `SceneField` cover fields, `SceneChild` and `SceneButton` cover UI objects. `SceneField` probably returns the field's `FieldInfo`, so the two reads become `SceneField(owner, name).GetValue(owner)`. That reads a little longer than `MapField` did, but callers can then read or inspect the field without another wrapper. The in-match button helper also took the target and method name. I'd rather have `SceneButton` return the `Button` and let callers add the persistent listener themselves. Only some buttons get one: `GoldPackage` buttons are just collected into an array, and the items close button wires to the shop.

The empty tables have the same kind of problem. `MatchPrefabs`, `MatchLayout`, `ItemsObjects`, `ItemsPrefabs`, `ItemsLayout`, `InMatchObjects`, `InMatchPrefabs` and `MenuPrefabs` hold nothing. I still need to check how the code that gathers these per-part tables finds them. If it refers to them by name, it must stop doing so in the same change, or the build breaks. `InMatchLayout` and `MenuLayout` have entries and stay as they are.

Behaviour has to be preserved exactly:
- The shared field setter must use the same binding flags as before, so it still finds private serialized fields.
- Today a missing field gives a null `FieldInfo` and then a `NullReferenceException`. I need to look at how the shared helper reports a misspelt name. A clear error naming the owner and field would be an improvement, but it must not fail silently.
- The `blockingCollider` read must happen before `DestroyImmediate` and before the new Block child's collider is assigned.
- `SceneChild` replaces bare `AddComponent<Text>` calls and the hand-built items label. It must give the new object a `RectTransform`, parent it without keeping world position, and use the given name. `CreateTeamCards` reads the clan tag and nickname children in order, so the child order also matters.

When the match file no longer uses reflection itself, the `System.Reflection` import goes away.

A test should build the Stalker map and check the wiring:
- `finishTrigger` is the third box.
- `blockingCollider` belongs to a child named "Block" with the box's size, and the old collider object is gone.
- `platforms` holds two renderers.
- The spawn point arrays each hold one transform at the given positions.

For the UI scenes, the test should check that the spawn menu, pause and reset buttons exist under the expected names with one persistent listener each, targeting the right method. It should also check that the four `GoldPackage` buttons are present in order, and that the scoreboard's "PlayerCard" children are inactive and carry `EndGamePlayerCard`.